In the tide and current button panel, some calls reach the module's shared helpers as `bc.Module1` while neighbouring calls in the same methods use plain `Module1`. Make the references consistent, with no change in behaviour, so the panel reads uniformly.

Today `Initialize` subscribes `HandleSupportedTypesChanged` through `bc.Module1.GetFindControllerInstance()`. Both click handlers close the viewer via `Module1.GetTideViewerInstance()` and then start a search via `bc.Module1.FindMapFeatures`. Tide uses 0xE2 and 0x14B; current uses 0xE2 and 0x17C. The class already sits in namespace `bc`, so the explicit prefix is redundant, and the mix of styles inside one handler is just noise. Other files already use unqualified `Module1` calls. I'm dropping the prefix rather than qualifying everything, because the shorter form is what the file already uses for the tide viewer.

The risk is name resolution. A global `Module1` appears elsewhere in the project, so I need to confirm that inside namespace `bc` the name still binds to `bc.Module1`. It probably does, since enclosing-namespace lookup comes first, but it still needs a look. A build plus a check of the behaviour settles it. The handler should still be subscribed, and each button should still close the viewer and search with the same codes.